The footing pile element's pile and results members are being renamed to MyPile and MyRes, so every caller still using Element.Pile stops compiling. The summary page's wall and pile selectors must keep listing pile names as before once the rename lands.

The summary page fills WallSelector in two places. The first loops over the piles of the first footing of a section and adds "Element " plus the pile name. The second loops over the piles of the chosen cap and adds a running index plus "  Pile " plus the name. Both reach the name through FootingPile.Element.Pile.Name. That member is being renamed to MyPile, with Results becoming MyRes. Probably this is to stop the property name colliding with the Pile type or the loop variables named Pile and PILE. After the rename these two reads will not compile.

The fix is simply to point both reads at Element.MyPile.Name. The label text, the index counting and the selection of item 0 all stay the same. Other callers have to move in step: the helical results form, the main-form tooltip, the reports and the footing design form. Any remaining Element.Pile or Element.Results references elsewhere still need a search. A test should check that the selector labels still show the pile names.